The click-to-continue and transition-out step enum lives on the Deluxe slot game class. Code at the GPlus base level, serving both the SD and HD Deluxe games, should be able to use those steps without depending on the Deluxe subclass. The enum's values should stay the same.

Today EHydraGPlusDeluxeSubGameState is nested in HydraGPlusDeluxeSlotGame, the abstract class that derives from HydraGPlusSlotGame. It lists the click-to-continue steps (INITIAL, WAITFORMOUSE, CLICKED) and FS_FINISH and FS_FINISH2, which the transition out reuses. Because it is nested in the derived class, the base class cannot name it without reaching down its own hierarchy. So I am moving the enum, with the same members in the same order, into HydraGPlusSlotGame and updating its summary to mention the SD and HD Deluxe games.

Inside the Deluxe class and its subclasses, the unqualified name still resolves through inheritance. References qualified with the Deluxe class probably still compile, because C# finds inherited nested types by that route too, but I will still check them. Any code that casts the values to int keeps the same numbers because the order does not change. A build, plus a run of the click-to-continue flow through FS_FINISH2, should confirm nothing shifted.